Adding a device from its add form (keyboards, readers, expansions, communicators, sensors, repeaters, radio receivers, radio keys, radio keypads, radio sirens) is refused whenever the typed serial is not exactly 14 characters or matches a device already in the list. The form should stop judging the serial at all. An add should fail only for the reasons that remain, such as no free index, and the tests should reflect that.

Every list view model's Aggiungi goes through the shared AggiungiPerSeriale in ListaViewModel<T>. It first refuses with strSerialeNonValidoOGiaAcquisito when seriale?.Length != 14, or when any BusDevice or RadioDevice in MyList already has that serial. Only then does it call AggiungiAlProssimoIndice, empty the form and hide the error. Because the serial check lives in the shared helper, I remove it there rather than patching each caller. With the serial parameter gone, the name no longer fits, so I rename the helper to AggiungiDalModulo and update all ten call sites. The checks the callers make before calling it stay as they are: unknown sensor type, missing receiver for a repeater, no user selected for a radio key, and firmware refusing radio sirens. The System.Linq import in that file is then unused and can go. I still need to check whether strSerialeNonValidoOGiaAcquisito is used anywhere else, and whether serial validation happens at some other point.

The tests that asserted serial refusals have to change. The sensor test now checks that an unknown model is refused and that the sensor list stays empty, before going on to the repeater without a receiver. The keyboard test should isolate the index rule. It sets capacity to 2, marks index 2 as not an available candidate, and puts an acquired keyboard for index 2 in qrList. Then it adds a keyboard with a valid serial and asserts that the add is refused, that vm.keyboards holds a single entry (probably the template's own keyboard), and that indiciLiberi is empty.